The placeholder username "-" and the path step size 5 are hard-coded as bare literals in GhostManager, Ghost, TrackRacer and PathRecorder. A change to either value then has to be hunted down by hand, and copies can drift out of sync. Each value should be defined once and referenced everywhere it is used, with no change in behaviour.

In GhostManager, the dedup loop treats a path whose UserId is "-" as nameless and gives it a random name via GetRandomUserName. Paths whose list has fewer than 5 entries are skipped. Both literals mean something elsewhere. "-" is the unset username in SocialWrapper, which TrackRacer and PathRecorder also compare against. 5 is the stride through the flattened path data that Ghost uses to step pathIndex, check the minimum length and draw debug lines. If either value changes in one place only, ghosts fail to play or named players get renamed.

I'll refer to SocialWrapper.DefaultUsername and PathEntry.StepSize instead. They sit next to the code that produces the values, which is better than a new shared constants class or a local const in each file. Every site has to switch together, and the existing comparisons (<, !=, +) stay exactly as they are. A test should confirm that a path with UserId equal to the default name still gets a random name, and that a list shorter than one step is still skipped.